Some messages are wrapped in string.Format calls that pass no arguments, such as the authentication and communications error texts and the app's version-identifier string. If a localized text or version value ever contains braces, Format throws or mangles it. These values should be used as they already are.

In the view model's error handling, the UnauthorizedException and CommunicationsException branches call string.Format on the result of _stringService.GetString. The error code goes to GetString, so Format gets the resulting text with no arguments. That call does nothing useful, and any literal brace in a translated resource would make it throw a FormatException inside a catch block that is only meant to set the error text. The version-check code in App has the same problem. It wraps an interpolated string in string.Format, so the combined version and build text is parsed as a format string for no reason.

The fix is to assign the values directly. I don't want to add format arguments or escape braces, because GetString already does the substitution, and the interpolated string is already complete. The comment explaining the odd Format call can go, since nothing odd remains. A test should check that a resource containing braces comes back unchanged as the error text, and that the version identifier is still joined with a dot, for example "2.3.45".